Several test classes, including the sound tests, each carry their own copy of the boot code. That code resets the device in a temp folder, lists the scenes, unpauses the main loop, builds AppCore and runs frames until the Logo scene. The copies are drifting apart. Every test should boot the game the same way from one place.

Right now SoundTests.Boot does everything itself. It calls StandIn.Reset on a temp folder under "h7sound", lists every SceneName except None with StandIn.Scenes, and calls GKJ1Core.ForceUnPauseNitroMainLoop. It builds the AppCore GameObject with a Tutorial child, makes a loose SEOnMemory object, and adds AppCore. Then it steps up to 600 frames until the active scene is "Logo" and asserts AppCore.IsReady. DialogTests and PurchaseTests repeat almost the same lines, and each keeps its own reflection helpers as well.

The shared Scene helper already has Fresh for the device reset. I'll give it a Boot for the AppCore part, and then SoundTests just calls Scene.Fresh() and Scene.Boot() and returns AppCore.gkj1._Gkj1Sound. That leaves System.IO and SceneManagement unused here, so those usings go. I still need to check that Scene.Boot builds what the sound object relies on, mainly SEOnMemory, and that it still waits for readiness. The sound tests themselves stay as they are and should pass without changes.